At the start of a stage the kanji review window is open, yet the item buttons can already be used behind it. Items should only become usable once the review is closed, as the ability button should be. A Jade Stone kill also ends the enemy with no on-screen feedback, while it should show the kanji's meaning in the enemy's reading effect, as a normal hit does. The battle tests should cover both.

Today the battle test clicks LifeVial_Btn right after entering stage1 and only clicks Close_Review later, just before picking Enemy1. That order only works because the item buttons are live while the review is up. Once the buttons are held back until the review closes, the first vial click should answer "no active object LifeVial_Btn". So the test has to assert that and then close the review first. Closing it earlier starts the fight before the vial heal and its waits. An enemy hit would then break the 68–72 range and the exact 100 assertion. To keep those steady I set p.Evasion to 1 and call ResetStats(false), which probably recomputes the computed stats so the new evasion applies. I set ComputedHitpoints to 20 after that call so the reset cannot undo it.

For the Jade Stone, I want the test to check that the kill shows "-" plus the meaning in Enemy1_FX_Reading. I read h.CorrectLabel.text after selecting Enemy1 and before using the stone, because the stone clears h.EnemyEntity and may change the labels. The later Close_Review click is dropped, since the review is already closed. The ability button's hide and end-of-fight reset are handled elsewhere and tested in the systems tests.